Registration does not check password length on its own. A short password is only caught if account creation fails, and the reset page hard-codes six characters. Both should refuse passwords under the configured registration minimum, never below six, with a message naming it.

Today the register handler checks the captcha, matching passwords and the email, then calls the membership module's create. A short password probably only surfaces through the Case Else branch of the status Select, which prints "密码至少要6位". That branch also catches any other unexpected status. The reset page separately compares against a literal 6. Meanwhile the registersetting "txtPasswordLenth" value exists but neither page reads it. I will add one helper beside Setting that takes Math.Max(6, Val of that setting, defaulting to "6"). That way a blank or low setting can never drop below the six characters a user password needs. Both pages will use it and put the number into the message.

Registration then checks length right after the repassword check and before email. The status Select no longer needs a password message, so Case Else reports "用户名不正确", which also absorbs the old InvalidUserName case. The test should send a five-character password with a correct code and matching confirmation, expect "密码至少要", and confirm no row is created for that name.